The ++ and -- operators on Quantity, and on its derived types, change the operand's Value in place and also return a new object. Because of this, x++ hands back a value that is already incremented, and any other reference to the same object sees it change as well. Incrementing or decrementing should leave the operand alone, so that prefix and postfix behave the way C# users expect.

Right now the base Quantity operator ++ builds its result from `value.Value = value.Value + 1`, and operator -- does the same with `- 1`. That writes the new value back into the operand before the new instance is built. C# runs postfix by keeping the old reference and then assigning the operator's result. With a reference type that keeps the old reference while the operator still mutates the object behind it. So `var old = length++` leaves `old.Value` at 2 instead of 1, and any alias of the operand drifts too. The fix is to compute `value.Value + 1` or `- 1` without assigning and pass that to the constructor. The unit is still carried through `value.unit`, and the doc comments should say that a new quantity is returned.

The same pattern shows up in the derived types: Length, Angle, Frequency, Pressure, Volume, Voltage, ElectronVolt, SurfaceTension, and Magnitude, which uses `+=`. All of them need the same edit, and the rest probably do too. A test should check that postfix returns the old value and that ++ and -- on each type leave the operand's Value at 1.